Clients never see health changes that the server pushes for a `HealthAspect`. The server's current-health RPC reaches the client, but nothing on the client handles it, so displayed health drifts from the authoritative value. Clients should apply the server's health as it arrives.

`HealthAspect` already has `RpcCurrentHealth`, which just sets `CurrentHealth` to the value it receives. But the class never registers an RPC delegate with `NetworkBehaviour`, so an incoming message for that RPC id probably finds no handler on the client and is dropped. Several other behaviours have the same gap, including `PressureTrapAspect`, `CapturableBridgeAspect`, `WaterTicksController` and `CapturePointsBossSpawnerAspect`. I'll follow one pattern for all of them rather than invent a separate fix here.

The plan is a static invoker that reads one float from the `NetworkReader`, casts the behaviour to `HealthAspect` and calls `RpcCurrentHealth`. It refuses to run when `NetworkClient.active` is false: it logs an error and returns without applying anything. A static constructor registers this invoker under the id -1128728586 and registers the behaviour's CRC with 0. I still need to check two things. The sending side must use that same id and write exactly one float. The 0 in the CRC registration assumes `HealthAspect` has no synced variables.

A test should pin down that a client's `CurrentHealth` equals the value the server sends. It should also confirm that calling the invoker with no active client logs the error and leaves health unchanged.